The connection dialog (frmConnect) and the About dialog (frmAbout) are written in an odd, non-idiomatic style. They use base. to reach inherited Form members such as Close, SuspendLayout, AcceptButton and Controls. The connection dialog also has a Synchronized method-implementation attribute on its Connected event, plus a using directive that exists only for that attribute. This makes the forms hard to read and unlike normal WinForms code, and it gets in the way of later maintenance. I want both forms to read like ordinary hand-written WinForms code, with no change in how they behave.

Right now frmConnect calls base.Close() from btnCancel_Click and at the end of btnConnect_Click. Its InitializeComponent sets AcceptButton, CancelButton, AutoScaleBaseSize, Controls, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition and the Load handler through base. It calls SuspendLayout and ResumeLayout the same way. ClientSize and Text already go through this., so the form mixes both styles for no clear reason. frmAbout has the same pattern in btnOk_Click and in its own InitializeComponent. None of these members seem to be overridden in the forms, so base. and this. probably resolve to the same inherited members. Switching them is then a pure readability change. I should still check that neither form, nor anything between it and Form, overrides Close or hides one of these properties, because that is the one case where the two spellings would differ.

The Connected event carries [method: MethodImpl(MethodImplOptions.Synchronized)]. That is why System.Runtime.CompilerServices is imported. A field-like event's add and remove accessors are already generated by the compiler, and the attribute only adds lock-based synchronization to them. Subscribers are attached from UI code, so dropping the attribute is unlikely to matter. I remove the attribute and the using together. I leave the null check and the this.Connected(this, new EventArgs()) raise alone, so firing still follows the same condition. I will also check whether anything else in the file uses System.Runtime.CompilerServices before I delete the import.

I could keep base. and only drop the attribute. I could also go the other way and strip the qualifiers entirely. I use this. because the property assignments that were already written that way use it, and it is what the Windows Forms designer would write. That way both forms end up consistent inside and with each other. The control order in Controls.AddRange, all the literal values and the event wiring stay exactly as they are.

There is no behavioural contract here to test in detail. The useful checks are that the project still builds, that both dialogs lay out as before, and that Cancel and Ok close their forms. Connect should raise Connected before closing when a handler is attached, and close without error when none is. Enter and Escape should still trigger the accept and cancel buttons.